The facility test classes (budget, facility window, divide, bank) each repeat the same setup: a unique facility id, a fresh facility created with the same password and expiry, a prefix-substituting SQL helper, and the same log-in chain. The copies have already drifted, since the bank tests skip clearing the remembered log-in. Setup should be written once so every facility test starts alike.

Each of BudgetTests, FacilityTests, DivideTests and BankTests declares its own Services field, its own static serial counter, and an id built from a prefix, the counter and DateTime.Now.Ticks % 100000. Each creates the facility through s.Facility with "pw1234" and Services.Day(300), and each starts its runs with new Run().On<FormLogin>(... Run.LogIn(f, id, "pw1234")). Three of them define the same Sql helper that replaces {P} with the id. BankTests instead builds table names by concatenation, defines its own Window(button), and does not delete jalterex.dll.

I'll put an abstract base class implementing IClassFixture<Services> next to Services and Run. It takes the prefix in its constructor and provides Sql, LogIn() and Window(button), and each test class keeps only its own seed data. Because the serial counter moves into the base, all the derived classes share one counter. The prefix still keeps their ids apart. BankTests now also deletes jalterex.dll, which I want. This file probably needs usings for System.Threading, System.IO and System.Windows.Forms, and that still needs a look. FacilityTests keeps its own Window(Action<Form>) method and DivideTests its own Divide method, both built on LogIn(). The existing tests should still pass after the move, and ids must stay distinct across classes.